On a phone, the Settings flows for registering, pairing a box and overriding the region open inside the Settings screen, as they would in a tablet's side pane. A phone has no room for that. Each of these flows should open as a screen of its own, the way the signed-in user view already should. Each should still work end to end: an account can be registered, a box paired by its code, and a region found by postcode, with the region name showing afterwards.

In the settings tests, the signed-in user check only looks at the name, status and log-out button. It never asks which activity the user view lives in, so nothing pins down that a phone shows it as its own screen. Register, pair and region override are not covered as separate screens at all. The other test files lean the same way. Filters on a phone are expected to be a FilterActivity, while on a tablet they stay a FilterFragment in a sidebar. The tests that need the tablet pane now run with BRIROLIN_DEVICE set to tablet, so phone looks like the default.

I will add an "ACTIVITY SettingsUserActivity" check to the existing signed-in test. I will also write a new phone test that goes through the skips and continue, opens settings, and taps register. It asserts SettingsLoginRegisterActivity hosting RegisterFragment in #mainFragment, then fills the form with a fresh email from NewEmail() and registers. Next it taps addPaired and asserts SettingsPairActivity with PairCodeEntryFragment in #mainFragment, then enters six pair digits. Last it taps regionOverride, accepts the Continue dialog and asserts SettingsPostcodeActivity. The final screen, after searching M1 1AE, must show #RegionName "North West". That shows the region flow still completes inside the new screen, not just that it opens.

The waits matter. Registration and pairing hit the stub backend, so I allow 3000 ms for each. Splitting the output on "> screen" and indexing from 1 depends on the count of screen commands, so I have to keep those indices in line with them. What the test pins is the activity name on each of the first three screens and the fragment container on the first two. Because the same fragments keep their #mainFragment host, the flows are reused rather than rewritten per device. The app side probably needs a device check and a new activity per flow, and that still needs a look.